The printing preferences dialog is missing several things the print ticket supports. There is no way to choose whether pages are rotated 180 degrees; it only offers portrait or landscape. The preview area gives only a short description, so users cannot see the full set of current settings at a glance. Cover pages and inserts are not shown anywhere. The manual-duplex notice sits in among the description text. The preview also changes size with the content around it. The dialog should expose rotation, show a readable summary and the special pages, and keep the preview at a steady size. It should also stop depending on the old print-preference modules.

The code builds the dialog's controls by hand. The orientation group holds only rdoPortrait and rdoLandscape, in one StackPanel. The preview pane has two rows: pageGrid, with no fixed size, and descPane, which holds descStr2 and txtManualDuplex. The Other tab holds only the poster group. The file also imports IPrintPreference and DevelopmentPrintPreferenceMonad. The new partial classes load and fill the dialog through the Vallania PrinterExtension helpers and the XML ticket, so those imports look left over. I still need to check that nothing else in this file uses types from those namespaces before I drop them.

For rotation I add a second pair of radio buttons, rdoNoRotate and rdoRotate, to the same orientation panel. WPF radio buttons without a group name are grouped by their parent panel. If I did nothing, checking "rotate" would clear "portrait". So I give the new pair the group name "Rotate", which keeps them independent of the portrait/landscape pair. The other choice was a separate group box, which would be more layout for two buttons. The loading code sets portrait or landscape from whether the PageOrientation option index is even or odd. The rotate pair is probably set from the same index, so that wiring still needs a look.

For the summary I put four empty TextBlocks after descStr2, which the summary-update code writes into. That code almost certainly finds them by position in descPane.Children, so their order and count have to match what it expects. txtManualDuplex moves out of descPane into a new third Auto row of previewPane. An element can have only one parent, so it must no longer be added to descPane. I fix pageGrid at 430 by 430, so a longer summary or the duplex notice no longer squeezes the preview. The page scaling code that sizes the preview should probably work against that fixed box.

In the Other tab, listSpecialPages is a ListBox with multiple selection and hit testing turned off. It shows which of front cover, back cover, blank inserts and printed inserts are on, but the user cannot toggle them there. It holds four ListBoxItems with no text yet; the layout strings code likely fills them. Because the Other tab now has two children and a Grid stacks children on top of each other, I wrap the poster group and the list in a StackPanel.

A test should check four things. Checking rotate leaves the portrait or landscape choice as it was, and the reverse. descPane ends up with exactly five children, with txtManualDuplex in row 2 of previewPane. The preview stays at 430 by 430. Clicking the special-pages list does not change its selection.